The tap handler on the logout label is stored in a variable named gestureGvmssCnxnRecognizer. The name says nothing about what the handler does, so readers have to work it out. Rename it so the purpose is clear at a glance. Behaviour must not change.

Right now a TapGestureRecognizer is created and saved as gestureGvmssCnxnRecognizer. Its Tapped handler creates a Skooldb, calls Deleteregistrationdetails twice and pushes a SplashScreen modally. The recognizer is then added to Label0Logout. The variable name is unclear and does not describe that logout flow. Other pages in the project are getting the same treatment, with names like backTap and continueTap, so I'll follow that pattern and call this one logoutTap.

This is a pure rename in one local scope. Only the declaration, the Tapped subscription and the GestureRecognizers.Add call use the variable, and all three change together. I'm deliberately leaving the handler body alone, including the repeated Deleteregistrationdetails call and the un-awaited PushModalAsync. Any fix to those belongs in its own change. No test is needed beyond a build and a check that tapping the logout label still returns to the splash screen.